The names in the templated list adapter are misleading. The callback that fills in each inflated row is stored under a "factory" name, but it creates nothing. The item fetched in GetView is called a view. I want the names to say what each thing is, so the adapter is easier to read and maintain, with no change in behavior.

TemplatedArrayAdapter takes an Action<T, View> named viewPopulator in its constructor, but it stores that callback in a private field called viewFactory. The callback does not create views. GetView inflates the row itself and then hands it to the callback for filling in, so "factory" describes it wrongly. GetView also puts the result of GetItem into a variable called itemView, though it is the data item of type T and not a view. On top of that, it declares v as null and assigns it just below, after only a blank line and a comment, which adds noise.

I'll rename the field to viewPopulator to match the constructor parameter. That means assigning it through this.viewPopulator. I'll rename itemView to item and declare v with var at the point where it is inflated. The field is private, so callers are unaffected. The constructor signature stays the same, and rows are still inflated fresh each time with convertView ignored, exactly as before. No new test is needed. Any existing checks that GetView calls the populator with the right item and the inflated view should still pass.